When saving a sent message to the database fails partway through, the background sending thread stops with no message to the user. Its "running" state also stays set, so a later start of the thread does nothing and every following message waits in the queue for good. The failure should end the thread cleanly, tell the user "Wystąpił błąd w trakcie wysyłania wiadomości: " followed by the details, and leave the thread able to start again, so that the next queue is sent and saved as usual.

The sending thread, started by Watki.UruchomWatekWysylajacy, takes messages from Globalne.qKolejkaWysylajaca, sends them and writes them to zd_email in folder 2 with email_wyslany set. Watki.WatekWysylajacyJestUruchomiony reports whether it is running. The current test covers only the happy path: two queued messages, wait until the flag drops, then check the queue is empty, the mail server got two messages and two rows exist. Nothing covers a failing database write. I expect an exception from the insert probably escapes the thread body before the flag is reset and before anything reaches Komunikaty. That would leave the flag stuck at true, and later starts would be skipped as if a thread were already running. The fix belongs in the thread code: catch the failure, show one message starting with the Polish text, and reset the flag in every exit path, most likely in a finally block.

For the test I pull the build-queue, start and wait logic out into a WyslijKolejke helper that takes subject strings. Both the good run and the failing run then use the same code. It keeps the existing bound of at most 100 waits of 100 ms. To make the insert fail for real, I revoke INSERT on zd_email from the poczta role. The grant is restored in a finally block so an exception from the failing run cannot break other tests.

The test should check three things. After the failing run the flag is false. Komunikaty.Pokazane() holds exactly one message and it starts with the expected prefix. A second run with a new subject then saves its row, so the folder-2 count for this run's marker goes from 2 to 3, which shows the failed message left no row. That count query drops the email_wyslany condition so it only counts rows in folder 2.